Saving the advanced forwarding rules crashes when one of the "extension" destination options is selected but its extension combo box returns no usable selection. This happens when nothing is chosen, or when the selected entry is not a regular extension item. The code reads the selection and immediately uses it, so a null throws. It affects out-of-office (internal and external), no-answer, phone-busy and their "different behaviour" variants. Saving should not fail in this situation. When there is no valid extension selection, that destination should simply be left as it was, and the rest of the rule should still be processed.

Right now, each forwarding branch that targets an extension asks the UI thread for the combo box's selected item. It does this through this.Invoke with the AdvancedFwRules.GetSelItemDlg delegate wrapping GetSelectedItem, then casts the result with "as" to myPhoneInterface.GenericComboItem. The "as" cast yields null both when nothing is selected and when the selected object is some other type. The very next statement dereferences .value and passes the item to GetDestType, so either case throws. The comment above the out-of-office internal branch already says exactly this: a null result or a non-GenericComboItem would throw on the next line.

The same pattern appears in six places. These are extensionsOutComboBox, extOutOffExternalComboBox, extNoAnswComboBox, extNoAnswDiffBehcomboBox, extPhBsyComboBox and extensionsPhBsyDiffBComboBox. Their results are assigned to destOutOff/destTypeOutOff, destCust1NoAnsw/destTypeCust1NoAnsw and destCust1PhBsy/destTypeCust1PhBsy. I want all six handled the same way, so no branch is left that can still blow up.

The fix I'm choosing is a plain null check around the two assignments in each branch. When the item is null, the destination variables keep whatever value they held before this branch ran. I still need to check in the full method what that value is, probably an earlier default or the value loaded from the existing rule. The wanted behaviour is "leave the destination unchanged", and skipping the assignment gives exactly that without making up a sentinel destination. I'll update the comment on the first branch so it describes the new behaviour instead of the crash.

I considered the alternatives the code suggests. I could make GetSelectedItem return a non-null default. But it is shared, and other callers may rely on null, so changing it would reach beyond this method. I could catch NullReferenceException around the block, but that would also hide unrelated faults and leave the rest of the rule in a half-assigned state. Another option is to block the save and show a validation message, which might be nicer for the user. That is a bigger behavioural change, though, and the goal here is only that saving doesn't fail.

One edge case: with the guard, the destination type stays at its previous value too. That keeps the value and type pair consistent with each other, because both are either updated together or left alone together. In the "different behaviour" branches, the no-answer and busy variables can be written by both the primary branch and the diff branch. Skipping the assignment in one should not corrupt what the other set. I should also check whether anything downstream assumes these variables are non-empty after an extension radio button is checked. If the previous value is empty, the saved rule may end up with an empty destination, which is worth a look.

For tests, I'd drive each of the six branches with its radio button checked and the combo box either empty or holding a non-GenericComboItem object. Saving should complete without an exception, and the corresponding destination and type should equal their prior values. A companion case with a valid GenericComboItem should confirm the value and the GetDestType result are still assigned as before.